The binding parser in the Correlator namespace is hard to read because its local names mislead. The list of parsed sequences is called `sequence`, though it holds many. The JSON argument array passed to `AddBindings` is called `action`, though it holds an action's arguments. The parsed operator argument index is called `test`. Readers have to trace the code to learn what each variable holds. Please rename these so each name says what it holds, and drop the redundant `Library.` qualifier on `MacroAction`. Parsing behaviour must stay exactly the same.

The parser builds lists of operator sequences in two places. One is the private `Parse`, which returns `List<Sequence<MacroAction>>` and reads a player. The other is `ParseInput`, which returns `List<Sequence<string>>`. Both call the collection `sequence`, add a new `Sequence` for each entry under "bindings" whose operator they accept, pass `sequence.Last()` to `AddActions`, and return the list. The singular name suggests one sequence is returned, which is wrong, so I'm renaming it to `sequences` in both methods. The loop, the `operators.Any` filter, the `Single` lookup and the empty-list fallback all stay as they are.

The two `AddBindings` overloads take a `JSONNode action` parameter. What they really read from it is the `AsArray` of argument values for one user action, while the separate `UAction` carries the actual action. Naming the node `action` next to `uAction.action` is confusing, so `arguments` is the better name. In the `MacroAction` overload, the int parsed from each element is the index of an operator argument. It gets checked with `index < op.args.Count()` and then `op.args.ElementAt(index).Matches(uAction[i].argument)`, so `index` fits better than `test`. The non-numeric branch still binds the raw string value. The string overload still binds every value up to `Math.Min(uAction.action.args.Count(), arguments.AsArray.Count)`.

I'm also writing the parameter type as plain `MacroAction` instead of `Library.MacroAction`. `Parse` already uses the unqualified name, so it probably resolves to the same type through an existing using directive. I should confirm that no other `MacroAction` is visible in this namespace, because an ambiguity would change overload resolution or break the build. Renaming a parameter could only affect callers that pass it by name. These methods are private, so I'll check call sites within the class for named arguments. Locals can't leak out at all.

This is a pure rename with no new types, members or behaviour. A test doesn't need new assertions. It should pin down that `ParseInput` and `Parse` give the same results as before on a representative bindings file. That means one sequence per operator entry, unknown operators skipped in `Parse`, and numeric arguments bound by index only when the index is in range and the argument matches. Non-numeric arguments should still be bound as literal strings, and a null node should still return an empty list with player null.